The PayPals fairy still drives its call sequence through a static puppet keyed on `GameState.ALL`. The game-state set has been reworked elsewhere (older names like `PLAYING`, `MENU`, `Hud` and `Gameplay` are being moved onto `Play`, `Pause` and `Player1`). PayPals needs to follow the same scheme, so that the delayed step, the scale-up and the fly-to-card tweens keep working as they did.

Right now `OnCall` parents `thePal` to the fairy, then schedules `Step2Call` 15 ticks later on `PuppetMaster.GetStaticPuppet(GameState.ALL)`. `Step2Call` uses that same puppet for two named tweens. "tween2" scales to 3 over 0.3 s while `distance` tracks `firstDistance * localScale.x`. "tween" moves toward the `timedDoubleCard` UI element and scales to 2 after a 0.3 s delay, and `fajitaAtDestination` fires when it completes. The state rework probably no longer provides `ALL`. Pinata, a sibling fairy, is being switched from `ALL` to `GameState.Player1` for the same kind of 15-tick wait, so I'll use `Player1` for all three calls here. That keeps the fairies consistent.

All three calls have to resolve to the same static puppet. The tweens are registered by name ("tween", "tween2"), so anything that cancels or replaces them by name probably has to look them up on that same puppet. Splitting the calls across states could leave an orphaned tween. I'm not changing timings, eases, delays or the layer switch. The exact meaning of `Player1` for pausing is unclear, so whether these tweens still run while paused needs a look. A test should pin down that `Step2Call` still runs after the 15-tick wait, that the scale reaches 3 and then 2 with `distance` following it, and that `fajitaAtDestination` is reached.